AI_Enemy's SqrDistance helper is a pure squared-distance calculation that reads no instance state. Even so, it is currently an instance method, so every call has to go through an enemy instance. We want it to be usable as a plain static utility without an AI_Enemy object, for example from other partial pieces or helpers. Existing behaviour must not change: relax at more than 35 units, the music proximity check, root culling, and melee ending at 4 units.

SqrDistance takes two Vector3 values and returns the sum of the squared component differences. It touches no fields, so nothing ties it to an instance. I'm making it static in its declaring piece. That means the call sites in the Update-style logic should drop the this. qualifier, because C# doesn't allow calling a static member through an instance reference. The affected sites are the relax check against 1225f, the music check against 64f, the root-culling comparison against RootCullingDistance squared, and the melee exit at 16f or more. Every operand and comparison stays exactly as it is, so behaviour is unchanged. Only the binding changes.

I prefer static over keeping an instance method and adding a second static copy, because two copies could drift apart. Since it's a partial class, other AI_Enemy pieces, and possibly other classes, may also call this.SqrDistance or enemy.SqrDistance. Those calls would break the build, so I still need to search the whole project and fix them to AI_Enemy.SqrDistance or an unqualified call. The method stays public, so external callers keep access. A small test should pin SqrDistance down for known vectors, for instance that a point 5 units off gives 25. It should also cover the boundary cases: exactly 35 units does not set _Relax, since the check is strictly greater than, and exactly 4 units does end Melee, since the check is greater than or equal.